Size reports from FSHelper arrive on pool threads, and the form currently updates its rows and size bars right there, off the UI thread that owns those controls. That cross-thread access is unsafe in WinForms. Node updates and the completion refresh should touch controls only on the form's own thread.

NodeUpdated runs on whatever pool thread raises FSHelper.NodeUpdated. It takes a lock on flowMain and then finds and updates rows straight away. _CalculationCompleted likewise calls _UpdateSizeIndicator on the caller's thread. The lock only keeps reports from running over each other. It does nothing about the rule that WinForms controls may be touched only on the thread that created them. The fix is to check InvokeRequired at the top of both handlers and, when it is true, re-enter the same handler through Invoke. I'm using Invoke rather than BeginInvoke so each report is applied before the pool thread moves on, which keeps the existing ordering. The lock stays in place. Once every call runs on the UI thread it is mostly redundant, but it does no harm.

Tests need changes too. A form whose handle has never been created reports InvokeRequired as false, so the test should force the handle so the form belongs to the test thread. The wait loop must call Application.DoEvents, or the marshalled calls will never run. The test should record the thread id on each Resize of the bar panel and assert that at least one resize happened and that every one ran on the test thread.